When an account stream message has a missing or unknown event, or fails to parse, the converter returns null without consuming the JSON value. The serializer then fails, or the rest of the payload is misread. Such messages should still yield null, and everything after them should keep parsing. The market-data converter has the same problem.

MessageAccountConverter reads ahead on a copy of the reader to find the event name. For Order and Heartbeat it hands the real reader to JsonSerializer.Deserialize, which consumes the object. For any other event, or no event, it returns null straight away. That leaves the real reader still on the start token. System.Text.Json expects a converter's Read to end on the value's last token, so this probably raises a "read too much or not enough" error or throws off the caller. The catch block has the same flaw: it logs and returns default wherever the reader happens to be.

I'll call reader.Skip() before the switch for anything that isn't a known event, and again in the catch after logging, so the null result is kept while the value is consumed. I'm not fully sure what position the reader is in after a Deserialize failure partway through, so that path deserves a test of its own. The market converter gets the same Skip in both spots. Tests should put an unknown-event object, an object with no event field, and a malformed known-event object inside an array. Each one should come back as null, and the element after it should still deserialize correctly.